The module start-up and shutdown code is hard to read and review because the state flags, the domain counter, the exit-list fields and several helper methods have short, opaque names. Its doc comments also refer to those names, so a reader has to keep looking up what each one means. I want every one of these fields and helpers to have a name that says what it does, with the comments updated to match. Behaviour must not change at all: the same initialization checks, the same teardown order and the same exit-list setup.

This code controls module load and unload. NeedsNativeInitialization returns 1 when bv() is true and aq is not set, or when bw() is true, at is not set and __native_startup_state is zero. ExitCallback runs _exit_callback and clears aq. If ax is set, it also calls _cexit, resets the start-up state to Uninitialized and clears ax. Then it clears at. The domain count au goes up inside the finally of an empty constrained try. It goes down in two exit paths, and whichever path takes it to zero calls cq. AddDomainReference calls db, the release path calls dd when the reference count reaches zero, and the exit-list setup fills in bb, bc and bd.

None of this is wrong. The problem is that the names tell the reader nothing. The declarations in the other file carry comments like "Per-process part initialized (aq)", and the doc comments here refer to "bz", "cq" and "dd", so understanding any single method means jumping back and forth between files. The fix is a straight rename, based on those declaration comments. aq, at and ax become initializedPerProcess, initializedNative and initializedNativeFromCctor. au becomes domainCount. bv and bw become HasPerProcess and HasNative. bz, cn, cq, db and dd become InitializeNativeInDefaultDomain, InitializeLanguageSupport, TearDownModule, SetDomainHandle and FreeDomainHandle. For the exit-list fields I use __exit_list_size, __onexitbegin_m and __onexitend_m, which follow the underscore style of the nearby __native_startup_state and _exit_callback.

I could wrap the fields in well-named properties and leave the storage as it is, but that doesn't work for the counter. Interlocked.Increment and Interlocked.Decrement take au by ref, and a property can't be passed that way. Putting longer comments on the old names would only keep the cross-referencing. Renaming the declarations and every use is the only option that makes the call sites readable on their own.

The main risk is changing meaning while retyping a condition. In NeedsNativeInitialization, && binds tighter than ||, so the __native_startup_state check applies only to the native branch. The renamed expression has to keep exactly that structure, with no added parentheses. In ExitCallback the order must stay the same: the per-process flag is cleared first, _cexit and the state reset happen only under the static-constructor flag, and the native flag is cleared last. In the exit-list setup, the end pointer must still be assigned from the begin pointer after encoding, and the size must stay 32.

The change covers both files, because the declarations and these uses have to agree or the code won't compile. I'll also update the doc comments that mention InitializeNativeInDefaultDomain, initializedNativeFromCctor, domainCount, TearDownModule and FreeDomainHandle, along with the declaration comment, which no longer needs the short names in parentheses. I still need to search the project for anything that reaches these members by name, such as reflection or other partial class files. All of them are internal and partial, so a missed reference elsewhere would probably show up as a compile error. Reflection would only fail at run time.

Since behaviour shouldn't change, tests should pin down what already happens. NeedsNativeInitialization should still return false while HasPerProcess and HasNative both return false. After ExitCallback, all three flags should be cleared and the return value should be 0. The exit-list field should be reset to zero only when it was non-zero. With two domains counted, only the second decrement should trigger the teardown. A clean build with no remaining references to the old identifiers is the main check.